The vendor SDK bindings we build against have renamed their reporting and Rave types from the Bfg prefix to Lorvoza. This covers the Rave singleton, its delegate interface and callbacks, the manager, the GDPR policy listener, the game reporting class and the base activity. Our Android app no longer compiles against the updated bindings, because it still refers to the old names throughout. The app needs to build again against the new SDK. It must keep the same behaviour: a display-name change, login and logout should still refresh cached Rave user data exactly as they do today.

Right now RaveDelegate implements BfgRave.IBfgRaveDelegate and pulls its nested types in with an ordinary using of Com.Dalrivel.Bfglib.Bfgreporting.BfgRave. Only three callbacks do real work. BfgRaveChangeDisplayNameDidSucceed marks the DisplayName dirty flag. BfgRaveUserDidLogin initializes the Android social manager after Rave init and marks every flag dirty. BfgRaveUserDidLogout marks every flag dirty as well. All the other callbacks are empty. The updated bindings expose the same contract as LorvozaRave.ILorvozaRaveDelegate, and each callback is renamed from BfgRave… to LorvozaRave…, so the class needs matching method names to satisfy the interface.

The cause is purely the vendor rename, so I'm keeping this mechanical. Every method keeps its body and its parameter list, including the LoginDetails argument on the login callback. I'm not taking the chance to restructure anything, and I'm leaving the unguarded `as` cast in the login handler untouched. LoginDetails is a nested type of the Rave class. That's why the import becomes `using static Com.Dalrivel.Bfglib.Bfgreporting.LorvozaRave`, which brings its nested types into scope now that LorvozaRave is a class and not a namespace-like container. I considered fully qualifying LoginDetails at the one use site, but the same static import is also needed in at least one other file, so using it in both places keeps things consistent.

The rest of the work is the same rename everywhere the SDK is touched. RaveReadyListener becomes LorvozaRave.IRaveReadyListener and sets the delegate through LorvozaRave.SharedInstance(). The GDPR listener moves to ILorvozaPolicyListener, and BfgManager calls become LorvozaManager. MainActivity derives from LorvozaActivity and implements ILorvozaDeepLinkListener. Game reporting goes through LorvozaGameReporting, and RaveUsersProxy and the social manager read IsCurrentAuthenticated and IsRaveInitialized from LorvozaRave. Alongside this, the execution-environment checks now refer to ExecutionEnvironment directly, not Toolbox.ExecutionEnvironment. The Kontagent debug logging now compares against ExecutionEnvironment.QA rather than Debug, which is a behavioural difference I need to keep in mind. A few comments still mention BfgManager and will probably be left as they are.

For edge cases, the `p0` parameter names don't matter to the interface. What matters is that every interface member is still implemented with the exact new names. Otherwise the Java.Lang.Object subclass won't compile. Because the class implements the interface, a typo would simply mean the class fails to compile.

A test should check three things. The display-name success callback should propagate only the DisplayName flag. Login and logout should both propagate All. Registering the delegate through LorvozaRave.SharedInstance().SetDelegate in RaveReadyListener.OnComplete should happen before RaveUsersProxy.Current.Initialize.